On the employee creation form, the salary total goes wrong when the salary grid has a row with an amount but no pay head above a chain of percentage heads. An example is Basic as an amount, HRA as a percentage of Basic, and an extra head as a percentage of HRA. Today that stray row probably breaks the calculation: an error message may appear, or the chained percentages may drop out of the salary label. The total should ignore the incomplete row, keep the whole chain, and show no message.

The total is computed by walking the grid. When a percentage head is based on another percentage head, an inner loop over dgvMaster.Rows follows the chain through the payhead array. For each row it reads row2.Cells["payheadId"].Value.ToString() and compares it with payhead[j], with no guard.

A row where only the amount is filled has a null payheadId. So the inner loop probably throws a null reference on that row before it reaches the real chain links. If the form catches the exception, the user sees a message. Either way, the second-level percentage never reaches decNonBaseTTl. The outer pass probably already skips such rows, which is why only the chain is hit, but that still needs a look.

My fix is to give the inner loop the filters the rest of the calculation probably uses. A row counts only if its "check" cell is non-null, is not "x", and the row is not the new row. Then the payheadId comparison and the %/Addition/Deduction handling stay as they are. I prefer this to a bare null check on payheadId alone because it keeps the inner loop in step with the rows the total actually counts. A row marked "x" or the trailing new row should not feed a chain either. One edge case is a row whose check cell is null even though it has a pay head. That depends on the form filling the check cell when a head is picked, which I should confirm.

The test builds four rows:
- a row with only 500 as the amount;
- Basic at 1000 as an amount;
- HRA at 10% of Basic;
- the extra head at 10% of HRA.

It asserts that no messages appear and that lblSalary starts with 1110. That pins down that the stray row is ignored and both links of the chain count.